The harness `press` command can call any method on an active component, including the one that turns ads off. That lets a scripted run drop ads without going through a purchase or a restore. Such runs then say nothing about the real purchase and restore flows. `press` should refuse that method and point callers to `Billing.PurchasePressed` and `Billing.RestorePressed`.

Right now `Host`'s press handler splits the target at the first dot and rejects it when the dot is at index below 1. It then gathers components from every active object. It picks the first component whose type matches the name. Failing that, it picks the first whose gameObject name matches and that has a method `Find` can resolve for the given argument. Nothing filters the method name, so `RemoveAds` goes through like any other method.

I'll reject on the method name alone, right after parsing and before any component lookup. The lookup can resolve by gameObject name as well as type, so guarding a single type name would miss the other routes. The check is an exact, case-sensitive match on `RemoveAds`, and it applies whatever the target is. It throws `ArgumentException`, the same kind the handler already throws for a malformed target. The message names the two press targets that remain allowed.

The harness help text and any scripts that press `RemoveAds` probably need updating too. A test should assert that pressing `RemoveAds` on any target throws with that message. It should also check that `Billing.PurchasePressed` and `Billing.RestorePressed` still resolve.